The shared colour-coding types used by the group colour pickers have moved into the shared controls library, and their members now carry descriptive names instead of numbered placeholders. The UI common project still refers to the old names and namespaces, so it no longer builds. The single-colour group selector needs to work against the updated types again. Each radio button must keep showing and selecting the same colour slot it did before, and the "no colour" option must still be the default and be checked when nothing is chosen.

GroupColorSelector builds a dictionary from SingleColors to the eight radio buttons groupColorOption1 through groupColorOption8. It keys them Color1 to Color8 and tags groupColorOption0 separately with SingleColors.None. None also serves as the default in the GroupColor dependency property metadata. The button lookup returns option 0 for None, and the Loaded handler checks option 0 when GroupColor is None. Since SingleColors now probably lives in FTM.Shared.Controls, with its members renamed, every one of these references fails to compile.

The fix is mostly mechanical. I import FTM.Shared.Controls and rewrite the enum references. The "no colour" value becomes Undefined everywhere None appeared: the tag on option 0, the property default, the lookup, and the Loaded check. The numbered members map onto the colour names in order: Red, Orange, Yellow, Green, LightBlue, Blue, Violet, Pink for options 1 to 8. I could give SingleColors aliases with the old names so this file needs no edits. But that would leave two spellings for each value in the shared library, and the QuadColors selector is already being moved to the new names (Undefined, QuadColor1 to QuadColor4), so I'd rather do the same here. Elsewhere in the UI project the same move forces changes too: ImageUtils and ColorCodingUtil calls get fully qualified under the new namespaces, and a stale using goes away.

The main risk is the ordering. The buttons' border colours are computed from their dictionary keys, so a wrong pairing would not fail to build. It would just show a different colour in a slot, and existing persisted selections would look shuffled. I need to confirm in the shared enum that Red through Pink sit in the same positions Color1 through Color8 did, and that Undefined holds the value None had. Option 0 staying out of the dictionary still matters, because the loops never touch it.

A test should check several things. A fresh selector defaults GroupColor to Undefined. After Loaded, option 0 is checked. Each named colour selects its matching button. A value missing from the dictionary makes the lookup return null. It's also worth pinning the numeric values of Undefined and the eight colours so that stored data keeps resolving.